For players in the server's mg_panel_opts_v1 experiment, the board shows a bottom bar with the more-games popup. While they wait with that popup up, each opponent move pulses the next-game button. When a move arrives while the button is still grown from an earlier pulse, the button risks staying enlarged after the popup closes. We need this covered: after closing, the button must be its normal size again, however many pulses overlapped.

The risky case is a pulse that starts while the button is already scaled up. If the pulse animation takes its resting scale from the button's current scale, the grown size becomes the new base. The popup's close path would then restore that wrong value. I can't be sure from the tests alone how the pulse stores its base, so I want a regression test that fails if the button ever ends up at anything other than its original scale. Only this test file changes, so the test carries the whole guarantee.

I run the test inside World.InExperiment with the mg_panel_opts_v1 config, gated on Experiments.MoreGamesOpts == 1. The setup follows the file's existing helpers: sign in, challenge a new opponent, play the first word, and claim the daily login. After that, the top-most base screen should be a GameboardMoreGamesPopup. I read the button through World.Field on GameBoardBottomHudV2.Instance under "moreGamesButton" and record its localScale.

For the opponent's words, I pick from WordListManager.ScoreDictMap a word that fits the row's slot count and passes CheckIfWordPlayable. That way the test doesn't depend on a fixed word. The opponent plays row 0 and the engine runs 30 frames. Then it plays row 1, and I wait up to 600 frames for the button to exceed 1.05 times its size, which proves a pulse is in progress. Row 2 lands while the button is grown, giving the overlapping pulse. After 300 frames I close the popup with CloseMoreGamesPopup(false), run 30 more frames, and assert the scale equals the original exactly.